When I choose Enchant on a socket stone in the socket management popup, opened from either the forge or the bag, the stone's enchant window does not reliably open with that stone selected. Opening from the bag also leaves the bag on screen. Closing the forge does not close the enchant window. Choosing Enchant should open the stone's enchant in the forge with the right stone selected and its material and gold cost working. Closing the forge should close it all.

After the move to the enchant step, the coroutine opens the forge, calls Check_n_Refresh, and then looks for the slot to select. It walks every UI_ItemSlot returned by GetComponentsInChildren and takes the first whose game_item.juj() matches item_uid and whose owner is set. The trouble is that rows a refresh has just released probably stay children until the end of the frame. The scan can therefore land on a stale row and select it instead of the live one. I'll ask the grid itself through FindItem(item_uid), which looks only at its own rows, and select the slot only if one comes back.

The popup needs matching work. It should close the bag if the bag is visible, set the forge's post-job to enchanting the socket stone, and move with the item's uid, not the stone's. The enchant request should pass parent_uid whenever it is set, because the item may be in the bag. The forge's close should hide UI_Enchant for every forge type. Tests should cover the whole path: the stone at uid 120 gets selected, the material costs 60, the level goes up, the gold is spent, and after closing the forge the enchant window is gone.